In the job editor, opening an existing operator with View, changing a plain field such as the net address, and pressing OK makes the operator list show that operator twice. A plain edit should update the existing row. Duplicate rows also distort who gets notified on save.

The change-event enum currently has Create, New, Alter, Modify, Edit, Update and Rename, which gives several names for what is really one kind of change. The handler behind btnViewOperator_Click probably only treats some of these as an in-place update. The operator dialog probably raises one of the other names for a simple field change, so that change falls through to the add path and appends the operator again. Rename already keeps the row, as the existing test steps confirm.

I would rather collapse Alter, Edit and Update into Modify than add more cases to the handler. With fewer names, no raiser can pick a name that the handler does not know. Every place that raises or switches on the removed values still needs a look and a move to Modify. Create/New versus Modify and Rename stay distinct. The test extends the existing scenario: it sets tbNetAddress to "DBA-PC" and confirms with OK. The names must stay exactly "DBA", "On-call", "Night shift", and the notification counts after Save must still be 2, 4 and 1.